The star ring effect spells its angles as bare float literals (0.314…, 6.283…, 0.392…), which hides that they are fractions of pi. Its comment also misstates the rotation rate. The code should state these angles in terms of pi, keep the visual behaviour unchanged, and describe the rotation correctly.

Each frame, Effect_StarRadius adds 0.31415926535897931f to `angle`. It then places stars from `angle` up to `angle + 6.28318548f` in steps of 0.392699093f. These are pi/10, 2·pi and pi/8. The comment claims a tenth of a turn per frame and a full circle every ten frames. But pi/10 is a twentieth of a turn, so a full circle takes twenty frames. I'll write the increment as `Mathf.PI / 10f` and fix the comment. In the loop, I'll use `2f * Mathf.PI` for the bound and `Mathf.PI / 8f` for the step. The same cleanup is happening elsewhere, for example `Mathf.Rad2Deg` in TrailLine1 and `Mathf.PI` in Effect_starDis. Using Unity's own constants keeps this consistent across the project.

Doubling pi and dividing it by 8 are exact in float, so the loop bound and step should stay bit-identical, and the loop should still give sixteen stars. Dividing `Mathf.PI` by 10f is probably the same float as the old literal. A test should check that the star count per frame stays sixteen, that `angle` advances by pi/10, and that the phase switch (`radius - step <= 0.1f`) still triggers on the same frame.